The model classes are inconsistent about how they refer to their own members: some reads go through an explicit `this.` qualifier and others do not. I want the format field reads for SyGrAsort to match the plain style used elsewhere, as part of a wider tidy-up of the model code. Nothing the properties do should change.

Today the SyGrAsort format getter returns `this.format_SyGrAsort`. The setter passes `this.format_SyGrAsort` to `Language.ZeroStr` twice: once to compare the normalized value with `field_SyGrAsort`, and once to store it. Reads of `tempSourceName` in sibling model classes get the same tidy-up. The aim is consistency, not a fix. I am only changing the format reads and leaving `this.field_SyGrAsort` and the dirty-flag lines alone, to keep the edit narrow and easy to review.

Dropping the qualifier is only neutral if nothing in scope shadows `format_SyGrAsort`. In the setter the only implicit parameter is `value`, and the getter has no locals, so the name still binds to the instance field. The per-instance format behaviour the comments describe therefore stays intact. A test should pin that down. Two instances with different formats should still normalize the same input differently. Assigning a value that normalizes to the current field should leave `isDirty_SyGrAsort` false and should not raise `sygrasort_isDirtyChanged`.